The UI test suite sometimes hangs on Mono. After the test that sends an HTTP post fire-and-forget, a later post now and then stalls inside HttpWebRequest. The suite should still cover that test, but it must no longer make other posting tests flaky. It should run at the very end, so no post is left waiting behind it.

Today the assembly turns off test parallelization, so tests run one at a time. xunit still picks the order of collections and of test cases within a class, though. That means the async post in CSendHttpPostTests can run before other tests that post. On Mono, the outstanding fire-and-forget request probably holds something in HttpWebRequest, and a later synchronous post then stalls. I don't want to add waits or sleeps to the async test, because that would hide what the test checks.

Ordering is cheaper. I'll write one class that acts as both the collection orderer and the test case orderer. The collection whose display name contains CSendHttpPostTests sorts last, and within it the methods whose names start with "Async" sort last. OrderBy on a bool puts false before true and is stable, so all other tests keep their relative order. The class needs both a parameterless constructor and one that takes IMessageSink, so xunit can construct it either way. The test class itself also has to opt in to the case orderer. This relies on the name prefix, so any future async post test must keep the "Async" naming.